When an employee is loaded on the Employee Reminder screen, the detail tab stays empty. It should show the employee's contract, meaning the ID, the employee name and the reminder end date. Without that, users cannot act on an expiring contract from this screen.

Today uiMstEmployeereminder_OpenRowMaster is a stub. It declares a Boolean and returns it without setting it, so it returns False and never reads anything from the database. The temp table stays empty and nothing reaches the detail controls. I'll have it clear tbl_MstEmployeereminder_Temp and fill it from emp_MstEmployeeContract_SelectReminder, filtered on employee_id, doubling any quote in the ID. Then it accepts changes, records the table size through clsUtil.GetDataTableSize so the confirmation check has a clean baseline, and returns True. Filling the table alone shows nothing, because the controls are probably never bound. So I'll call BindingStart right after InitLayoutUI on screen load, before uiMstEmployeereminder_NewData.

The test opens uiMstEmployeeReminder, clicks tbtnLoad and switches ftabMain to the second tab. It then checks three things. obj_Employeereminder_id holds E0001 after trimming. obj_Employee_id holds the name that master_employee has for E0001. obj_reminder_enddate is not empty.